The application item type is still referred to by the unclear name XNI across screens, fragments and controllers, including this activity base class. Code here reads `application.Items` and hands items to other screens, so every place must name the same type. The code should use `Pelvedor.ApplicationItem`, next to `Pelvedor.ApplicationInfo`, so item handling reads clearly and the types line up across files. Behaviour must not change: the start pop-up lookup, the `ApplicationItem` property and the pop-up state should work exactly as they do today.

In this activity, the `applicationItem` field, the public `ApplicationItem` property and `PopupState.Item` are all typed as XNI. The start pop-up lookup casts `application.Items` to `IEnumerable<XNI>` and runs `FirstOrDefault<XNI>` with a static `Func<XNI, bool>` built from `IsStartupPopup`. The delegate is cached once per process so each screen start does not allocate a new one. If the item collections are meant to hold `Pelvedor.ApplicationItem`, as `SendMessage` elsewhere suggests by declaring `XU.Items` as a `List` of that type, the explicit cast and the generic arguments here have to match. The cleanest fix is to spell the type out in every one of those places.

I'll keep the cached-predicate pattern rather than switch to a lambda or a bare method group. The comment explains why it exists, and a type rename is no reason to bring back a per-start allocation. `IsStartupPopup` keeps its logic: an item with an empty or null `WidgetId` never counts as the start pop-up. The existing handling when `state.Item` comes back null stays as it is.

The same rename has to reach every consumer in the same change, or the build breaks. That includes the subclass overrides of `YVI` and `TVI`, the `IsCurrentItem` and `IsRewardsPage` style predicates, the pager adapter and page helpers, and the Spotify helpers. In the Spotify helpers, the child-creating call `IV` becomes `CreateChild`. The `ApplicationItem` members probably implement `HD`, so that interface still needs a look too.

A test should check that the project compiles. It should also check that the start pop-up lookup picks the same item as before, and returns null when no item matches or every `WidgetId` is empty.